When the saved ODBC data point at a data source that cannot be reached, for example after a DSN rename, even an administrator only gets "Nie można połączyć się z bazą danych. Program zostanie zamknięty." and the program exits. The only fix is to hand-edit or delete the administration file. An administrator should instead get the administration window, correct the database login there and carry on into the program with the corrected data. Plain users should still see the error and exit. While there is no working database, the administration window should not offer the districts ("Dzielnice").

Right after login, Form1 opens a modal AdministrationForm for an administrator only when adminData.OdbcAuth is null, that is, before any ODBC data have been entered. It then builds a Database from OdbcAuth.ConnectionString and calls CheckConnection. If that fails, everyone gets the same closing message. A stored but wrong DSN therefore locks the administrator out, even though the window that could fix it is right there.

I'll widen the condition for opening the administration window. The administrator also gets it when a trial Database built from the stored connection string fails CheckConnection. After the window closes, the existing path runs unchanged: the null check, then the new Database from whatever the administrator saved, then the second CheckConnection and its error message. If the corrected data are still wrong, or the window is just closed, the program exits as it does today, so I add no retry loop. A loop would mean rebuilding this part of the login, and one chance followed by the familiar message seems enough. The errorMessage local has to be declared before the new check, because the trial CheckConnection writes it through its out parameter, and the later check reuses it. Non-administrators never enter that branch, so for them only the trial connection is new. The cost is one extra connection attempt per start.

The window is opened with a null database, the third argument. The administrator branch of the form's setup already skips RefreshDistricts when db is null, but the districts tab (tabPage4) and the dzielniceToolStripMenuItem stay visible and empty. Until now this only happened on a first run. With a broken DSN it becomes a normal path, so I'll hide both, just as they are hidden for a plain user. I still need to check that nothing else in that form touches tabPage4 after it has been removed.

The test helper Answers answers each opened window from a queue. It can handle message boxes, input boxes, print dialogs and the verifying or sending windows, but it cannot drive a full form. I'll let an Action<Form> in the queue take any window other than a verifying or sending window. That gives the test the open administration window to work with. Start also gets a dsn parameter, defaulting to "dradalix", so a test can store a data source that does not exist.

The test stores "brak" and queues "admin", "tajne" and the action. The action records the tab texts and selects "Uwierzytelnianie bazy danych". It opens the change panel, fills the name, login, password and confirmation boxes with "dradalix", clicks odbcChangeButton and closes the window. That work has to be posted with BeginInvoke rather than run inside the handler. That way the "Dane zostały zapisane." box the save shows is reached while the answers go on. With the queue empty it gets Yes, which also closes an OK box.

The test then checks several things. Tabs were seen and "Dzielnice" is not among them. The main form is visible. officeBMD carries symbol "1434031", which probably only loads from a working database, so it shows the second connection used the corrected DSN. The only message recorded is the save confirmation. The existing test for a wrong login keeps covering the closing path.